The item-sharing grant loop is hard to follow because its locals have cryptic names. One is called `mb`, for the body of each other player, and one is called `g`, for the per-recipient copy counts that the sharing pipeline returns. Anyone reading the loop has to work out what `g[i]` means before they can check that rented, temporary and permanent grants use the right count. Please give these locals descriptive names so the code reads on its own. Behaviour, grants and the log output must stay exactly the same.

Here is what the code does now. It walks the other players' masters and skips any that are null, are `self`, or have no inventory. For each one left, it takes `m.GetBody()` into `mb` and builds a `Recipient` from three things: the permanent item count, whether the body and its health component exist and are alive, and `pcmc.isConnected`. It then calls `SharingPipeline.Resolve`, which returns an int array named `g` with one entry per entry in `_others`. Inside the `_granting` guard, it gives each index with a positive count either a rented, a temporary (scaled by `decay`) or a permanent item. Last, it logs the count for index 0. The names `mb` and `g` say nothing, so I rename them `recipientBody` and `copies`. Those names match the words already used in the comments, which talk about recipients and copies.

I am only renaming. Every use has to change together: the three null and alive checks, the loop bound, the skip check, the three give calls, and both reads in the log interpolation. A missed use would either fail to compile or, worse, bind to some other variable in scope with the same name. So I will check that nothing else nearby is already called `copies` or `recipientBody`. I am not restructuring the loop or pulling out helpers. Keeping it a pure rename keeps it easy to review and leaves the rental-over-temporary order untouched.

A test should show that nothing changed. For a fixed set of rules and recipients, each player should get the same rented, temporary or permanent grants as before, with temporary amounts still equal to `decay` times the count. The log line should still show the count from the first entry, or 0 when the array is empty.